In the food-name management form, adding a breakfast, lunch or dinner item, or renaming one, writes to the database, but the list for that meal on the same form keeps showing the old names. A new food only appears, and a renamed one only shows its new name, once the form is reopened. After saving, the matching list should show the current names for its meal right away. After an edit, the item just changed should stay selected, so the user can see the result and keep working without searching for it again.

The three insert handlers for breakfast, lunch and dinner set `FoodType` and `FoodName` on `objFood`, call `Create()`, show a success message, clear the text box and move focus back to it. The three update handlers set the name and the row number (`Radif_BreakFast`, `Radif_Launch`, `Radif_Dinner`), call `Update()`, show the message, clear the edit box and focus the list. None of them touch the data source of `lst_Update_Breackfast`, `lst_Update_Launch` or `lst_Update_Dinner`. Those lists were probably filled once when the form loaded, so they keep showing whatever they held at that point.

The list already has a loader, `Food.ShowFoodNames(type, listBox)`, which binds a listbox to that meal's rows. The smallest fix that matches the code's existing pattern is to call it right after each `Create()` and `Update()`, passing the meal type and the matching list. I could add the new row to the bound table by hand instead, but that would mean working out the new `Radif` and keeping the order in step with what `ShowFoodNames` returns. Reloading from the database avoids both. It also keeps each list tied to its own meal type, so the lunch insert does not reload the dinner list.

After a rebind the selection resets, which breaks the update flow. The user picked an item, edited it and expects it to stay picked. So after the reload in each update handler I set `SelectedValue` to `objFood.Radif`. This assumes `ShowFoodNames` sets `ValueMember` to the Radif column, which I still need to check. Order matters too. The refresh has to happen before the `MessageBox` and before the edit box is cleared. Otherwise the modal message would sit over a stale list, and setting `SelectedValue` might fire the list's selection handler, which probably fills `txt_Update_*` and could overwrite the cleared box or the stored Radif. For inserts I leave the selection alone, because focus goes back to the insert box anyway.

The tests should check that after a valid lunch insert, `lst_Update_Launch` has the expected number of items; the current test expects two. After renaming lunch, something bound to the selected item should show the new name, such as "قیمه". Renaming it back to "قورمه سبزی" should then be reflected in what a fresh `ShowFoodNames` call returns.

Nearby, the test also checks that `Create()` assigns the next `Radif` after an existing maximum: with a row inserted at 40000, a new dinner item gets 40001. That may involve `Food` itself, which I will confirm as part of the same work.